Playing the tutorial wipes a player's level progress. Starting it overwrites the stored "Level" value with 9999, and nothing puts the old value back, so after returning to the splash screen every level stays unlocked. Finishing the tutorial should leave the player with exactly the levels they had open before.

Right now StartTutorial sets the PlayerPrefs key "Level" to 9999 and calls StartBattle(0, 0). The battle side probably reads that sentinel to know it is running the tutorial. The trouble is that "Level" is also what tracks which levels are unlocked, so once the tutorial has run the real value is gone. I'll save the current "Level" under a new key just before writing 9999. Then in Start, when "Level" reads 9999 or more, I'll restore it from that saved key. Start is the natural place because the splash scene is where the player lands after the tutorial, and by then the battle code has already read the sentinel.

Keeping the 9999 sentinel means I don't have to change anything in the battle code. One edge case is a player who has never had "Level" set before starting the tutorial. GetInt returns 0 for them, and that 0 is what gets restored; I still need to check that 0 is the right starting value. Another is a player who quits the app mid-tutorial: they still get restored on the next launch, because the check happens in Start. A test should run the tutorial from some level N, return to the splash screen, and confirm "Level" is N again.